Several local variables in the Mediator paste and tree-view code have misleading or misspelled names. One example is `targolink_keys`, which holds the names of columns that failed on paste. These names make the paste and error-handling logic harder to read and review. The variables should get names that say what they hold, and behaviour must not change.

In the single-row paste path, the code builds a list of column names from `pasteErrListOneRow` and passes it to `SetAccountSharedViaPasteOne_SetupUpdateSQLCommand`, right after `pasteSuccessColList`. The nearby comment says these are the failed columns the update should leave out. The current name `targolink_keys` does not say that. `pasteErrColList` mirrors `pasteSuccessColList`, so the pair reads as success versus error columns. I am keeping the argument position exactly the same, so the method receives the same values in the same order.

The related files have the same kind of problem. There are misspellings such as `annchorIdx` and `forPasateRecordIds`, vague names such as `roww`, `clnyList` and `spredRow`, and `spredRow` becomes `storeRow` to match the naming used elsewhere. Each of these is a local variable, so the rename stays inside its method. I still need to check that no other use inside each method is missed. Nothing new needs a test. The existing paste tests should simply keep passing.